The upload size limit is written as a literal 20000000 bytes in two places in the file-sending loop: the first size check and the recheck after the file is reopened. The two can drift apart, and the value is hard to find or change. The limit should be defined once and shared by both checks.

Right now the sending loop compares finfo[i].Length against a hard-coded 20000000 twice. The first check logs "Error: Exceeds Size Limit" and calls DeleteOnFailure. The second comes after the one-second sleep and the exclusive open/close, and it throws an IOException with "Exceeds Size Limit". If someone edits one number and not the other, a file could pass one check and fail the other. I'll reference a single constant, GlobalInfo.FILE_SIZE_LIMIT, from both places instead of keeping two literals. GlobalInfo already serves as a place for shared settings, so it fits there better than a local const in this class.

The comparison stays a strict greater-than. The existing comment says a file of exactly 20000000 bytes is still sent, so the constant's value has to stay 20000000 to keep that true. The "//20 megabytes" note is loose, since the comment above puts it a little over 19 MiB. A test should cover three sizes: exactly the limit (sent), one byte over (rejected at the first check), and a file that grows past the limit between the two checks (rejected at the second).